Several test classes each carry their own copy of "restart the save, close the collectables screen and the day's event popup, then run these commands". The copies have drifted. One returns the restart's output and another drops it. One waits a different time before closing the popups. Some tests even borrow another class's helper. I want a single shared way for any test to start on the main menu and keep whatever was printed. That way a change to the start-up popups is made in one place and every suite reaches the main menu the same way.

In this file, MissionTests keeps a private-ish static `ToMainMenu(params string[] commands)`. It calls `Game.Restart(Game.ToMainMenu)` and returns that output joined with `Game.Play(commands)`. Every mission test begins with it, sometimes bare and sometimes with "tap btn_Missions", "wait 2", "screen". The daily-task test calls it twice: once to let the manager settle, then again after adjusting `DailyTaskLetters`. StoreTests has a near twin, `OnMainMenu`, which restarts the same way but returns only the commands' output. CostumeTests reaches over and calls `StoreTests.OnMainMenu`. DeathTests spells the restart and the first play out inline. MenuTests defines its own `CloseStartPopups` array, whose first step is "wait 3" where `Game.ToMainMenu` has "wait 2".

The cause is plain duplication. The knowledge of how to get past the start-up popups already sits in `Game.ToMainMenu`. The "restart then play" wrapper around it, however, was rewritten per class, and each rewrite picked its own return value and timing. Cross-class calls like CostumeTests into StoreTests tie unrelated suites together.

I will put the wrapper on `Game` itself, beside `ToMainMenu` and `Restart`, and have it return the restart output followed by the commands' output. Making the StoreTests version public-for-all would leave the helper living in a store suite it has nothing to do with. Keeping the full output matches what MissionTests already does, and it loses nothing: callers that only look for particular labels with `Assert.Contains` are unaffected. MissionTests then drops its local helper, and every call site becomes `Game.OnMainMenu(...)` with the same arguments. MenuTests switches from its own array to `Game.ToMainMenu` so there is one popup sequence. DeathTests collapses its two-line start into the shared call.

One consequence needs checking in the callers that move from the StoreTests helper. Their strings now also contain what the restart printed. Any `Assert.DoesNotContain` or exact comparison on those strings needs a look to be sure the start-up screen text doesn't trip it. MenuTests losing the extra second of waiting should also be confirmed against the popups appearing in time. The cleanup helpers in StoreTests and CostumeTests (`GoHome`, `LeaveRun`) go as well. That is probably because each test now restarts at the start, but I will confirm that no lingering run state leaks between tests once they are gone.

For testing, the point is that behaviour stays the same. The mission tests should still see "Collect 500  coins." after the first run and the mission index move to 1. The daily-task word should still show in the run, and the new-daily-mission alert should still come back. The store, costume, death and menu suites should pass unchanged on their existing assertions. That pins the shared helper to the old start-up sequence.